The index/ADW-code conversion helpers in AdwCodeExtension can only be called as static methods, with the array passed in as an argument. Callers such as the new Australian time-zone picker want to call them directly on an int or string array. Please make them usable that way without changing what they return.

Today ConvertIndexesToAdwCodes and ConvertAdwCodesToIndexes are plain static methods in the static class AdwCodeExtension. The class name already suggests extension methods, but the first parameters lack the `this` modifier. So callers have to write AdwCodeExtension.ConvertIndexesToAdwCodes(indexes, list) and cannot chain off the array. The fix is to add `this` to the first parameter of both methods. I am not adding a wrapper or moving the helpers, because the class is already static and top-level, which extension methods need. Existing static-style calls still compile, so nothing else has to change. Callers elsewhere, probably the time-zone selection code, still need a look so they can switch to the shorter form.

The behaviour stays the same. An index outside adwList still makes the indexer throw. A code not in adwList still maps to -1. Extending int[] and string[] puts these methods in IntelliSense for every array of those types in files that import this namespace. That is acceptable because the names are specific. A test should pin the round trip: the indexes of codes taken from AustralianTimeZoneList convert back to the same codes, and an unknown code maps to -1. It should also check that an out-of-range index still throws.